The gameplay scene doesn't run a throw from start to finish yet. Nothing spawns and readies the player's ball, with its shadow, when the game starts. The arrows keep blinking even after the ball has been thrown, and a thrown ball isn't followed through to the end of its throw. Today the actor test fakes all of this. It instantiates a ball and a remote shadow by hand and runs in online mode. We want the scene to produce its own ball and shadow, and the arrows to show only while the ball waits to be thrown.

The actor test currently builds the game with offline set to false. It creates a ball through Scene.Ball and hand-instantiates a shadow prefab sitting at y 0.1 with a PhotonView, standing in for another client's shadow. It then checks that the shadow tracks the ball at a height of min(0.1, y). This only works because the test assembles the pieces itself. GameManager never spawns the ball or its shadow, and nothing in CurrentState hides the arrows once the throw starts.

GameManager should own this. It will hide or show mArrows in the CurrentState setter, active only on Throw_HandleNextBall. It will also start an EndThrow coroutine when the state becomes Throw_BallThrowed, so the thrown ball is followed to the end of its throw. The ball comes from BallManager and the first entry of gm.BallShadowPrefabs and appears on the first frame. It is readied on the next frame, so a test helper runs two frames and returns gm.Ball. I prefer this to keeping Scene.Ball plus manual wiring, because that would go on testing a scene the game never actually builds. Scene.Game therefore registers the Normal ball prefab, its sounds, its SFX clips and the shadow prefab, and it always runs offline.

Some things change as a result. The actor test finds the shadow with FindObjectOfType<ShadowBall>, and the expected shadow height drops to min(0, y) because this shadow is the game's own. The ball tests lose their manual state and turn setup, and their physics expectations are expressed through the ball's own mass, controlValue and GetMaxPowerValue. The test should check that the arrows still blink in the 012-1 pattern while the ball waits, and that setting Throw_BallThrowed deactivates them. A separate flow test should play a short map of swipes through to game over.